Several places in the NAS filer service call ToString() on values that are already strings, such as split path segments and the startup path. This adds noise and obscures intent. The redundant conversions should go, with behaviour left unchanged, so the path-handling code reads clearly.

In this block, lstrFilename and lstrSource are split on backslashes. Element 2, the host of a UNC path, is taken and then replaced everywhere with lstrserverName. Split returns a string array, so the trailing ToString() on element 2 just returns the same string. Dropping it changes nothing observable. An index out of range still throws on short paths exactly as before, and the "-" check on lstrSource stays as it is. I am not touching the Replace-based substitution here, even though it replaces every occurrence of the host text and not only the leading segment. That would be a behaviour change, and it is outside this cleanup.

The same pattern appears in the other service files: Application.StartupPath, lstrconfigFilePath, the sharePaths and lstrShares elements, and FullPath in a log message, which is probably already a string and still needs a quick check. Those get the same treatment so the cleanup is consistent. Tests only need to confirm that UNC host substitution gives identical output for rename and non-rename rows.